When imperial unit settings are read from LandXML, the angularUnit and directionUnit attributes end up swapped: the angular unit lands in DirectionUnit and the direction unit lands in AngularUnit. Files that use different angle and direction units are therefore converted wrongly. Each attribute should fill its own setting.

In the ImperialUnitSettings parsing, the angularUnit attribute has the "decimal-" prefix stripped and is then passed to Enum.TryParse, whose output goes into ret.DirectionUnit. The directionUnit attribute is handled the same way, but its output goes into ret.AngularUnit. The only bug is that the two out targets are crossed. When both attributes have the same value, such as decimal-degrees for each, the crossing does no harm, which is probably why nobody has noticed. The fix is to swap the two out targets so that each attribute fills the field with its own name. The prefix stripping, the null checks and the TryParse behaviour stay exactly as they are.

I also want to check whether any caller, such as the IFC unit conversion, quietly relies on the swapped fields, for example by reading DirectionUnit where it means angles. A test should parse an element that has different angularUnit and directionUnit values, say decimal degrees and radians, and confirm that each value reaches the matching property. A second test should give only one of the two attributes and check that the other property keeps its default.